The CMS signing code has accumulated clutter that makes it harder to read. A throwaway temporary only carries the RSA signing result into hashSigned. Bare numeric markers ("062 - politica", "065", "084") label the signed-attribute blocks but tell a reader nothing. The attribute-building code should say what each block does, and the signing step should read directly, with no change in behaviour.

In the RSA branch, the code initialises bc with par2 and encodes dinfoaux into aux. It passes aux to DoFinal, stores the result in dec, and then assigns dec to hashSigned. Neither temporary is used anywhere else, so I can write it as a single assignment of bc.DoFinal(dinfoaux.GetEncoded()). Evaluation order and the surrounding empty catch stay the same. A throw from GetEncoded or DoFinal is swallowed exactly as it is now, and it still leaves hashSigned unassigned in that path. The existing comment about the DigestInfo always being labelled SHA-256 stays.

The numeric markers look like references to some external numbering that the code does not explain. I am replacing "062 - politica" with a note that the block adds the signer's commitment, and "065" with a note that it adds the signature policy. I am dropping "084" because the comment under it already describes the implicit-policy data block. The conditions on policyConfig, enableCommitment, signerCommit, enablePolicy and policyData stay as they are.

This goes with similar clean-ups elsewhere: redundant casts to ResultDetailed and other types, and a repeated default output path literal. Those do not affect this file. A regression check should confirm that a CMS signature with commitment and policy enabled comes out byte-for-byte identical for the same key and input.